The community chat page in the Sunrise section has three faults. After a poll refresh, the message list keeps showing the old messages, because the list stays tied to the original collection. The refresh can crash when there are no messages yet. Sending a message can crash when no staff device tokens have been loaded. New messages should appear after each poll, and an empty conversation or a missing staff token list should be handled quietly rather than throwing.

Right now the ListView gets `ItemsSource = dategrouped` once, at construction. My reading is that the polling refresh assigns a new collection to `dategrouped` rather than changing the existing one. If so, the list keeps showing the old instance and new messages never appear. I'll set the list's BindingContext to the page and bind ItemsSourceProperty to the "dategrouped" path, so a replaced collection reaches the view. For that to work, `dategrouped` must be a public property that raises PropertyChanged when set. I still need to check both of those. Putting the whole page in as BindingContext could be reached for more broadly, but here it only applies to this one ListView.

The refresh also reads the last message id with `LastOrDefault().LastOrDefault().MessageId`. That throws when `dategrouped` is null or empty, or when the last group has no items. I'll make each step null-conditional and fall back to 0, so "no messages yet" compares cleanly. Likewise, `App.AdminMobileTokens.Any()` throws when the token list was never loaded. A null check before it skips the staff notification in that case. A test should confirm three things: a poll that replaces `dategrouped` updates the list, a first refresh with no messages doesn't throw and uses 0, and posting with null admin tokens still succeeds without notifying anyone.